Restarting from the pause menu does not record the distance the player had driven before the restart. The best-distance record should be updated with how far the car had gone at the moment of restarting. Otherwise progress is lost, and the distance achievement is checked against a stale value.

In the restart handler, the car is first frozen by turning off gravity and making its Rigidbody kinematic. Then RoadBoth.m_roadboth.RoadbothEvent() rebuilds the road, ResetCarPos() moves the car back, and the UI and joystick are reset. Only after all that is Gameinfo.m_gameinfo.Savedistance(player.transform.position.z) called. By then the z position is the reset start value, so the run's real distance is thrown away. The achievement check, which reads LoadMaxDistance(), then sees the wrong number.

The fix is ordering. I save the distance right after the car is frozen and before any road or position reset. Adding a separate cached variable would be more state than the problem needs. The achievement call can stay last, since it reads from the saved value.

The test should record the car's z just before clicking Restart. It should then check that the car is back at its start position and that LoadMaxDistance() equals the recorded value.